The view model's property-changed handler throws a NullReferenceException when a "Connector" or "Archivo" notification arrives while the connector, or the connector's file, is null, for example when either is cleared. Those notifications should be handled without crashing.

In Archivo_PropertyChanged, a notification named "Connector" makes the handler subscribe to Connector.PropertyChanged. A notification named "Archivo" makes it subscribe to Connector.Archivo.PropertyChanged. Neither step checks for null. Setting Connector to null raises "Connector", and the handler then dereferences null. "Archivo" is raised when the connector's file is replaced or cleared. In that case Connector.Archivo can be null, and Connector itself may also be null. The fix is to add a null check to each condition. I use a plain check for Connector. For Archivo I use Connector?.Archivo, so that either being null skips the subscription. There is then nothing to attach to, so skipping it is the right behaviour.

The comment below these branches says that repeated notifications add subscriptions that are never removed. That is a separate problem and still needs a look. This fix does not change it.

A test should raise "Connector" with Connector set to null, and raise "Archivo" with a connector whose Archivo is null. Neither call should throw. When the objects are non-null, the existing subscriptions should still be made.